The SYSTIMESTAMP value in this data transfer object is parsed without an explicit culture, so the parsed timestamp depends on the thread's formatting culture. It should follow the UI culture instead. The modifiable check also throws when CreationParams is null, and should instead behave as if the key were absent.

The timestamp getter calls DateTime.TryParse on Properties.GetPropertyValue("SYSTIMESTAMP") with no format provider. That means it uses the thread's current culture, which may differ from the culture the string was written in. On failure it falls back to DateTime.Now minus 36500 days. I'm switching to the overload that takes CultureInfo.CurrentUICulture and DateTimeStyles.None. That makes the culture explicit and tied to the UI culture, and the fallback path stays as it is. I still need to confirm that the file imports System.Globalization. If it doesn't, I'll add the using, since that would be in this same file.

In the modifiable branch, the code calls CreationParams.ContainsKey directly, so a null dictionary throws. A null guard short-circuits that case, and retVal keeps whatever it held before. Tests should cover three things. A date string written in the UI culture's format should parse correctly when the current culture differs. An unparsable value should still return the century-back fallback. A null CreationParams should not throw and should leave the default result.